Once an apply finishes, the IP config tool freezes its window for several seconds before it searches again. The progress forms are also never cleaned up after they close. The serial speed label stays hidden even when the speed selector is visible on non-AC825 hardware. The app should stay responsive, release those forms, and show the label with its selector.

Today ApplyFinish sets the wait cursor and then calls Thread.Sleep(6000) on the UI thread before DoSearch. Because it blocks the message loop, the window can't repaint or respond the whole time. I'll make ApplyFinish async void and await Task.Delay(6000), so the delay runs without blocking and DoSearch still follows it. Async void is acceptable here because the method is only fired after the modal form closes and nothing awaits its result. Its existing try/catch still wraps the awaited call. Since the caller no longer waits, _apply is probably reset before the search runs, and I'll check whether anything depends on that order.

Both the search path and the apply path open a progress form with ShowDialog. A form closed after ShowDialog isn't disposed automatically, so I'll dispose it immediately after. For non-AC825 hardware, cmbSpeed becomes visible but lblSerialSpeed is set to false, which looks like a typo, so the label should become visible too. A test should confirm that the UI remains responsive during the wait and that a search still runs afterwards.